When the player control is detached or torn down, the track-checked event handler stays subscribed even though the other player handlers are removed. This can keep the form alive or fire the handler on a stale form. Unsubscribe it along with the rest.

This block in PlayerGUI unhooks the form's handlers from ucPlayer: OnDenoiserEnabled, OnSettingsButtonClicked, OnPropertyClicked, and oscillogramViewer.OnAgentSelectionChange. The form also handles EventOnTrackChecked through ucPlayer_EventOnTrackChecked, but that handler is missing from the teardown. It stays attached, so ucPlayer keeps a reference to the form. The form probably can't be collected, and checking a track after teardown probably still calls into it.

The fix is to remove the handler in the same block, using the same style as its neighbours: `-=` with a new `UCPlayer.OnChecked` delegate wrapping the method. Delegate equality is by target and method, so this matches the original subscription. I still need to check where the handler is added so the delegate type matches. A test should set up and tear down the form, then raise EventOnTrackChecked on ucPlayer. The form's handler should not run, and repeated setup and teardown should not stack subscriptions.